Inside the Snap.Core.ViewModels.SymbolEditor view models, the bare name `Editor` no longer reliably means the symbol editor type, which breaks the build or makes it ambiguous. The symbol editor view models should compile cleanly and clearly refer to the symbol editor.

SymbolEditorColorViewModel keeps a private `_editor` field and takes an `Editor` in its constructor, counting on `using Snap.Core.SymbolEditor` to resolve the name. This class sits in namespace Snap.Core.ViewModels.SymbolEditor, and there is also a Snap.Core.ViewModels.Editor namespace. C# searches enclosing namespaces before it uses the file's using directives. So `Editor` probably binds to that sibling namespace and not to the Snap.Core.SymbolEditor.Editor class, and a namespace cannot be used as a type.

I could add a using alias or rename a namespace. Writing the full name `Snap.Core.SymbolEditor.Editor` for the field and the constructor parameter is the smallest fix and removes any doubt. SelectToolViewModel has the same problem in its binding description, binding context, field and constructor, so I fix it the same way. While I am at it I also drop stale usings in other view models. A clean build of the project is the real check here.